This library class no longer builds against the current property-wrapper and charting APIs. Its TString, TBoolean and TInteger fields and the heat-output chart code pass named arguments and enum members that the wrappers and LineChart no longer accept. The class should compile again with the same behaviour: COMMENTS and FLOOR_COVER_NAME keep their legacy field names, the yes/no booleans still show as Yes/No, SystemType still defaults to 1 (TypeAandC), and the chart keeps the same axes, labels, line styles and green design-point marker. Other files that use these APIs have the same problem.

Several field declarations in this class use constructor parameters that the wrapper types no longer expose. COMMENTS and FLOOR_COVER_NAME build a TString with SchemaName to keep their old column names. IsCoolingSystem and SetPipeHeatOutputPerformance build a TBoolean with SchemaDescription:="YesNo" to get yes/no display. SystemType builds a TInteger with both a value of 1 and DefaultValue:=1. The heat-output chart method is also out of date. It builds a LineChart with short argument names such as Xsize, MinX, FormatX and XAxisVisible, and it uses LineTypes.DASHDOTL2, LineTypes.SOLID_THICK_RED and FillPatterns.FULL. None of these names resolve any more, so the file fails to compile.

The fix is to rename each argument to its current equivalent and keep the values the same. The legacy field name moves to OldFieldName. The yes/no presentation moves to Format:="YesNo", the same form the FloorHeatingSettings booleans now use. For SystemType I drop DefaultValue:=1, because the first argument already sets the value to 1, which the summary calls TypeAandC. I should still check whether the wrapper records a separate default for reset or serialization purposes. If it does, I need to confirm that a TInteger built with only a value treats that value as its default.

For the LineChart I keep named arguments and do not switch to the positional form that ModelDrawings uses. Named arguments keep the axis limits readable, and the comment says the 0–40 and 0–140 limits must change together with the clipping in the loop. The new names are AxesWidth/AxesHeight, sXAxisLabel, nXMin/nXMax, sXAxisValuesNumberFormat, lShowXAxisLines and the matching Y parameters. One mapping needs care. Decimals_X_Axis and Decimals_Y_Axis go into nNrOfXAxisIndicators and nNrOfYAxisIndicators. The old parameter names suggested decimal places, and the new ones suggest tick counts. I need to confirm what those variables hold, or the axes will show an odd number of ticks.

For line types I take the closest current members. DASHDOTL2 becomes DASHDOT2 for the VA curves, the red qA line and the mark. FULL becomes Solid, which matches the FillPatterns.Solid that other callers use. SOLID_THICK_RED on the axis projection has no direct counterpart, so it becomes SOLID. Colour and thickness already come from separate arguments: the projection gets Color.Green and thickness 0. The projection may therefore look thinner than it used to. That is acceptable, but I should check it visually.

The same migration is going on elsewhere. ModelDrawings, the Sketches code, Schedule and Products move their line types to SOLID and DASHDOTDOT0. FloorHeatingSettings and EN12831Settings move to Format, Min and Max. Any remaining use of the old names in the project will also fail to build and needs the same treatment, so I should search for the old parameter and enum names rather than wait for the compiler to find them one at a time.

A test should check four things. A stored record that still uses the COMMENTS and FLOOR_COVER_NAME columns must load into the renamed fields. The two booleans must still format as Yes/No. A new instance must still report TypeAandC for SystemType. The chart must still build with 0–40 and 0–140 axes, draw the green current-VA curve, and draw the red qA line. After drawing, VA must be back to the caller's value, since the loop overwrites it and restores it afterwards.